The JSONTransform code is harder to read than it needs to be because of terse names. The three-vector constructor takes parameters called p, r and s, which tell a caller nothing at the call site or in IntelliSense. Inside SetupTransform the object being built is held in a local called T, which reads like a generic type parameter. I'd like these renamed to descriptive names that match the fields they feed, with no change in behaviour. Parsing, null handling and the resulting transform must stay exactly as they are today.

Right now JSONTransform has a constructor taking three Nullable<Vector3> values named p, r and s, which it assigns to position, rotation and scale. SetupTransform creates a JSONTransform in a local called T, splits each of the position, rotation and scale strings on a single space, and sets the matching field only when there are exactly three tokens. It converts each token with Convert.ToSingle and CultureInfo.InvariantCulture, then returns T. Nothing here is broken. The cost is readability: a single capital T looks like a type parameter, and p, r and s make callers guess the argument order.

I'll name the constructor parameters position, rotation and scale so they match the fields. Those names shadow the fields, so every assignment has to keep the this. qualifier, and the existing body already does that. I'm going with the matching names rather than something like pos or rot because they read best in tooltips. They also match the keys the parse step works with. For the local I'll use jsonTransform instead of transform. In a Unity-style codebase, transform could be confused with a component's transform property, and jsonTransform says which type it holds.

Renaming the parameters only matters to callers that use named arguments such as p: or r:. That is probably rare, but I should search the project for those call sites before making the change. Positional calls are unaffected. The local rename stays inside the method. The doubled-space case, where "1  2 3" splits into four tokens and is ignored, remains as it is, and so do culture-invariant parsing and the null defaults from the parameterless constructor. Any existing tests should pass unchanged. If I add one, it should check that SetupTransform still fills all three vectors from well-formed strings and leaves malformed ones null.